The "CHUYỂN - GỘP PHÒNG" (move/merge room) pop-up has a messy header. The orange title label spans the full 315-pixel width of the control, and the red close link sits on top of its right end. The two overlap, so the label paints under the link and takes up the area right around it. The close link also sits slightly high in the 29-pixel strip. The header should be one clean white bar. The title should take the left part, and the close link should get its own area on the right, better centred vertically and always easy to click.

Right now the control puts btnClose and Label32 straight into its own Controls collection. Label32 sits at (0, 0) with a size of 315×29, which is the whole width of the control. btnClose is a 17×16 LinkLabel at (294, 5), and its BackColor is white. btnClose is added to Controls first, so it ends up on top in z-order. Because of that it can be clicked, but it is still drawn over the label's right end, and it only shows as a white rectangle on whatever the label paints behind it. The header is not one surface. It is two overlapping controls on the control's light blue background.

I want the header to be a single element. I'll add a white Panel at (0, 0), sized 315×29 to cover the same footprint the label has today, and move both Label32 and btnClose into it. Then I'll narrow Label32 to 288 pixels wide. That way it ends before the close link, which starts at x 294, and the two no longer overlap. The few pixels between them, and the strip behind the link, come from the panel's white background, so the whole bar looks even. I'll also move btnClose down from y 5 to y 6 so the 16-pixel link sits closer to the middle of the 29-pixel strip.

There is a simpler route: just narrow the label and leave everything at the top level. That would stop the overlap, but the gap between the label and the link would show the control's blue BackColor, and the header would still not read as one bar. I could also give the label a white background and leave it at full width, but then it would still run under the link. The panel fixes the background and the layout together. It also gives later work one container to move or restyle if the header ever changes.

Once the panel exists, the control adds pnlTieuDe in place of btnClose, and Label32 comes out of the top-level list. The panel needs its own SuspendLayout, ResumeLayout(false) and PerformLayout calls around the control's own, the way the designer normally writes them. It also needs a private field. btnClose stays public, so any code that hooks its click event or hides it from outside keeps working. I still need to check one thing: whether any code walks the control's top-level Controls to apply translation or styling based on the Tag value. Label32 has Tag "S" and the control has "S,L", and a routine like that would now meet Label32 one level deeper. If it does not recurse into child containers, the title could lose its text or font handling.

On edge cases: the control is fixed at 315×161, so a fixed-width panel is fine. If the control is ever resized, neither the panel nor the label has anchoring set in these lines, so the close link would not follow the right edge. That is no different from today. The label keeps its text, colour and TabIndex 87. The panel takes TabIndex 88, which should not matter for a header.

To check this, I'll open the pop-up and confirm that the title shows in full to the left of the close link without being clipped. The strip should be solid white from edge to edge, and clicking the red close link should still close the pop-up. I'll also confirm that any language or skin switch still updates the title text inside the new container.